The IDS cmdlets, including the one that downloads an exported pcap file, take their Invoke verb from the wrong PowerShell verb group, so these cmdlet classes probably do not build. They should build and still be exposed as Invoke-DownloadExportedPcapFile and so on, with their behaviour unchanged.

InvokeDownloadExportedPcapFile declares its Cmdlet attribute with VerbsData.Invoke. As far as I know, the PowerShell SDK defines Invoke in VerbsLifecycle, not VerbsData, so this reference probably fails to compile. The fix is to take the verb from VerbsLifecycle.Invoke. I'm not switching to a literal "Invoke" string, because the other cmdlets use the verb constant classes. The verb text stays "Invoke", so the exported name stays Invoke-DownloadExportedPcapFile. ConfirmImpact.High and OutputType(void) stay exactly as they are.

The same wrong reference sits on many sibling cmdlets in PolicyIDSApi and PolicyIDSGatewayApi, from InvokeGetIdsProfile to InvokeReviseIdsGatewayRule, so they all need the same correction. Other files probably have it too, and any template that generates these attributes still needs a look so it doesn't come back. A test should check that the module builds and that each cmdlet resolves under its Invoke- name. It should also check that ConfirmImpact remains High, so these cmdlets still prompt by default unless -Confirm:$false is given.